Several field initializers in CSGlobalData cast a literal zero to the field's own type, for example (int)0, (uint)0, (ulong)0 and (byte)0. These casts are noise that clutters the declarations and draws analyzer warnings about redundant casts. The fields should be initialized with plain literals, and behaviour must stay exactly the same.

Right now mIntBaseSkill, mGameToken, PvpMathchId, iRankIndex and iRankScore are each initialized with a zero literal cast to the declared type. In C# a constant int 0 converts implicitly to int, uint, ulong and byte, because the value fits the target range. So every cast is redundant, and dropping it gives the same stored value. I'm changing only the initializer expressions. Names, access modifiers, types and the surrounding regions stay as they are. That includes the odd spelling of PvpMathchId, since renaming a public field could break callers.

I thought about removing the initializers altogether, since fields default to zero anyway. I'm keeping an explicit 0 because it states intent and keeps the change purely cosmetic. The byte field is the one to check: implicit constant conversion to byte only works because 0 is within 0–255, and it is. The other files in this cleanup probably have similar casts that need the same treatment. There's no runtime behaviour to test. A clean compile, with the redundant-cast warnings gone, is the thing to confirm.